The town can't yet be driven the way a player drives it on a touch screen. Moving the pad's stick doesn't walk the local player from the hero point toward an NPC. Tapping another player standing in town doesn't open that player's info panel. Both need to work in the host, and both need tests. The tests should also confirm that a tap a little to one side of the other player opens nothing.

Today the town tests enter the town and arrive, but nothing covers the two main touch interactions. As far as I can tell, the pieces under them are missing in the host. The pad's stick only learns which player to follow when it hears of a player being born, and only LevelManager sends that, for a battle's player. The town's local player never announces itself. Tapping another player depends on UITownHUD.UpdateSelectPlayer casting a ray against the NEUTRAL_1 layer. The host's town actors aren't on that layer and have no AvatarController for the selection flash. The local player's logic prefab also lacks the idle and run states and the KeyAgent it needs to walk.

I'll have ActionController send ON_PLAYER_BORN when the local player is set up in town, next to the camera-target message it already sends. That's simpler than having TownManager mimic LevelManager. In the host I'll register the NEUTRAL layer names, put town actor models on LAYER_NEUTRAL_1, and add the avatar and movement components. I'll also make the host's show command print town actors and NPCs with their screen pixels, so a typed `touch` can aim at them. MissionTests.Type becomes internal so the town tests can reuse typed input.

The stick test drags down-left from the hero point at 5,7 toward the goddess at 1,1 for about 1.3 s. It asserts the player ends up within 0–2 on x and z, that the first NPC bar is open, and that no exceptions were thrown. The tap test touches 300 px to the side of the other player and expects no info pop-up. It then touches the player's own pixel and expects the pop-up, titled with that player's nickname.